Two UI tests each repeat the same setup: create an application domain, run the start callback in it, read back "result" and unload the domain. That duplication is noisy and easy to let drift. The tests should state only the expected string and the callback they run.

Right now StartShowsTitleStatusAboutAndClosesFromTheMenu creates an AppDomain called "start" with the current SetupInformation. It runs RunStart through DoCallBack, casts GetData("result") to a string, compares that, and unloads the domain in a finally block. The language test does the same inside its own try block, under the name "language". The point of the fresh domain is that each start sees its own statics. That intent is the same in both places, but it is spelled out twice.

I'll move this into a static helper on CUi, next to RepoPath. It takes a CrossAppDomainDelegate and returns the "result" string. The unload stays in a finally, so a failing callback still tears the domain down. Doing the assertion outside the helper keeps the helper general. The domain name becomes "start" for both callers, which only matters for diagnostics. Both tests should still assert the same strings as before.